In the sketch Polygon tool, a click with no drag draws nothing, yet the next polygon the user drags comes out centred on that earlier click and not where its own drag began. A stray click should leave no trace, and the next drag should start a fresh shape.

When a drag ends, the state machine checks DrawingCandidateCorners, and if it holds fewer than two points it returns early. It does not reset anything first. A bare click records a centre point and then stops at that early return, so the point stays in DrawingCandidateCorners and _isDragging probably stays set. The next press then builds on the leftover centre, and the hexagon appears around the old click position. The fix belongs in that early-return branch: clear DrawingCandidateCorners and set _isDragging to false before returning, so the machine ends up as if no shape had started. I prefer this to guarding the next press, because it fixes the state where it goes stale. Other tools may share this path and probably gain the same fix.

The test picks a six-sided polygon and clicks at (3, 0, 2). It then drags from the origin through (1, 0, 0) to (2, 0, 0). It asserts that exactly one closed shape exists, that its outline centre x and z are both 0, and that its size x is 4.